The font and barcode form code is cluttered with conversions that do nothing: string values have ToString() called on them, and integer font sizes are explicitly cast to float before constructing a Font. This noise makes the font-handling paths harder to read and review, and analyzers flag it. Tidy these spots so the code says only what it means. The form must behave exactly as before: the same font list, the same default selection, and the same font sizes applied to the rich text box.

The form fills FontName from the installed font families by taking each FontFamily's Name, which is already a string, and calling ToString() on it before adding it to the list. UpdateUIFromRTB does the same with SelectionFont.FontFamily.Name. In several handlers a size is computed as the selected index plus 7 into an int Fsize. One handler declares it as int right there. Then it is written as (float)Fsize when building a Font, for FName or "Arial". The barcode rendering path does the same with (float)Mysize. None of these conversions change anything. Calling ToString() on a string returns the same string. An int converts implicitly to float, so the Font(string, float) overload is chosen either way.

So I drop the ToString() calls and the float casts. I leave the explicit (int) truncation of SelectionFont.Size alone. That one is a real narrowing from float to int, its comment explains why, and removing it would not compile.

The one thing I still need to check is the declared type of Mysize, because its declaration is somewhere else. If it is an int, or already a float, the cast is redundant. If it were a double or a decimal, removing it would break the build or pick a different path, so I confirm that before relying on it. mypath is probably declared as a string. Even if it is not, Items.Add takes an object and the list shows its ToString() anyway.

There is no change in behaviour to test beyond a clean compile. A quick check should confirm that the font list still fills, Arial is still found, and text picks up the same point size when the size selection changes and when a barcode is rendered.